Sending a raw string to a printer sends the wrong number of bytes whenever the ANSI form of the text is not one byte per character. Multibyte characters get cut off at the end, and strings that shrink during conversion send stray bytes after the text. The printer should receive exactly the converted text, including any embedded null characters.

Today the string-sending method takes szString.Length as dwCount, converts the string with Marshal.StringToCoTaskMemAnsi and passes both to SendBytesToPrinter. Length counts UTF-16 chars, not ANSI bytes. On a double-byte code page one char can become two bytes, so the tail of the job is dropped. A surrogate pair, or a char that gets replaced, can become fewer bytes, so the count runs past the null terminator into unused bytes of the allocated buffer. Calling an Encoding's GetByteCount looks tempting, but it might not match the best-fit and replacement rules the marshaller uses. Measuring the buffer that was actually produced avoids that mismatch.

A plain scan up to the first zero byte would stop early at an embedded '\0'. So I count the '\0' chars in the string and let the scan pass that many zero bytes before stopping at the terminator. This is right only if each '\0' becomes exactly one zero byte, which holds for ANSI code pages. A trailing '\0' is also covered, and an empty string gives 0. Tests should pin down the count for DBCS text, for surrogate pairs, and for strings with embedded and trailing nulls.